The kitchen level panel script has collected clutter that makes it harder to read and maintain. Several using directives point at namespaces it no longer seems to need, and one callback that opens the level-goal enter panel wraps its statement in an extra pair of parentheses. The challenge-type enum also has a misspelled member, "Nomal", for ordinary (non-challenge) levels, and this file compares against it. The enum member should get a correctly spelled name and this file should use it. Level start-up must behave exactly as it does today.

Today the panel imports FixGameGuide, GameServer.Network.Proto, LorroVo.Network, kitchensPanel.KitchensClientSkill, UI.Game and UI.Popup. As far as I can tell nothing in this file uses them anymore. I'll drop them and let the compiler confirm. If any type from those namespaces is still referenced, the build fails right away and I put that one back, so the risk is small. The enter-panel callback that runs when taskData.LevelGoalShow equals 1 casts result.BaseView to KitchensEnterPanel and calls InitPanel(StartThisSituation). It has a redundant outer pair of parentheses. Removing them is purely cosmetic.

The real reason to touch the file is the enum. EnumKitChensChallengeType.Nomal is a typo, and the start-up code checks GameLevelManagerNew.Instance.ChallengeType against it. On a match it calls InitKitchensShow directly. Challenge levels skip that call and get started later through OnModeSpine. I'm renaming the member to Common in the enum, so this comparison has to follow or the build breaks. The underlying value shouldn't change, only the name, so the branch stays the same. I'm not adding an alias or an Obsolete member. A plain rename is cleaner, and the compiler catches every stale reference.

Other files almost certainly reference Nomal as well, so I need to grep the whole project and update each one. I also need to check whether any table, save or Lua code parses the enum by name rather than by integer. A string "Nomal" there would stop resolving silently instead of failing to compile. A test should check three things. An ordinary level still calls InitKitchensShow immediately. A challenge level still waits for OnModeSpine. A level with LevelGoalShow equal to 1 still opens KitchensEnterPanel with StartThisSituation as its callback.